On Android, the championships list filter crashes when the filter produces no result values, or when it is invoked with no constraint. Instead of crashing, the list should fall back to the full, unfiltered set of initial championships and refresh normally, so clearing the filter works.

The publish step takes results.Values, wraps it in a using block, converts it to an array of Java objects, maps each item to a Championship and builds a dictionary keyed by Id. It then notifies the adapter and disposes both constraint and results. When the filter has nothing to report, which probably happens when the search text is cleared, Values comes back null and ToArray throws. The constraint itself can also be null, so the unconditional Dispose throws too.

I am restoring rialc.m_initial_championships when Values is null rather than setting an empty dictionary, because an absent result here most likely means "no filter applied", and the user expects the full list back. The using block only runs when there is a value. Constraint disposal becomes null-conditional. NotifyDataSetChanged still runs on every path. The duplicate-Id throw in ToDictionary is a separate issue that I am not changing. A test should cover a null Values with a null constraint and confirm the adapter shows the initial championships without throwing.